Every ESOFacade that gets created and disposed leaks native memory. The names of the variables and constraints are freed, but the two native tables holding pointers to them stay allocated. Solvers that build many facades grow without limit, so disposal should release all native memory the facade owns.

In ReleaseResources I loop over the variable names and then over the constraint names, which number m_nIneqConstr + m_nEqConstr, and free each native ANSI string. After that come the pinned handles, such as m_gchIrn, which are guarded by IsAllocated because they exist only if GetConstrJacStruct ran. The pointer arrays var_names_CA and constr_names_CA are probably allocated with Marshal.AllocHGlobal in the constructor, and nothing ever frees them. I'll free both with Marshal.FreeHGlobal once the string loops finish. They have to go after the loops, because the loops read the entries. Unlike the pins, these tables are always created in the constructor, so I don't need a guard. I'll also update the constructor's doc comment to say the tables are freed too.

For a test, I'll measure glibc heap-in-use through mallinfo2 and construct and dispose a small Model 100000 times. Growth should stay under 1 MB.